UI panels that talk to the data source trunk must cast it, and the start/stop source it returns, to ISupportServerChange or ISupportGetInterfaceX before they can register callbacks, refresh events or look up interfaces. These casts repeat across many panels, clutter the setup code, and a wrong cast only fails at runtime. Callers should be able to use these operations directly on the objects they already hold.

Right now this constructor takes dataSourceTrunk and uses "as ISupportServerChange" to call AddCallback and EventRefresh with the FrameBufferRouter. It uses "as ISupportGetInterfaceX" to fetch START_STOP_SOURCE, and it casts the resulting ISourceStartStop back to ISupportServerChange to register the SourceStartStopChangeRouter. If any of these casts were wrong, the "as" would give null and the next call would throw a NullReferenceException, not a clear error. The cause is that the declared types do not carry these capabilities, even though every caller relies on them. The fix is probably to make the trunk's declared type and ISourceStartStop extend those interfaces, so that the compiler enforces them. Then I can call the members directly. I prefer this over a helper wrapper, because it removes the casts at the source.

The same pattern appears in the frame comment, frame selection, processor and reference panels, so those get the same cleanup. Where GetInterfaceX returns a plain object, such as PROCESSOR or FRAMEBUFFER, the "as" casts on its result stay. The "as ISourceStartStop" on GetInterfaceX also stays, and it can still be null. The interface declarations in the other files still need a look. Tests should confirm that everything compiles, that callbacks still register, and that a false return from AddCallback still throws InvalidOperationException, or Exception for the event routers in the frame comment and frame selection panels.